The cookie-writing extension methods on the response cookies use one-letter or misleading names for their locals. The result of async token validation is called `e`, and so is the principal returned by the synchronous validation. A reader cannot tell what these values are without tracing the types. I want descriptive names here, matching the same naming cleanup across the auth helpers. Behaviour must stay exactly as it is.

In the two async methods, `ValidateTokenAsync` returns a validation result that is stored in `e`. The code then reads the single `JwtClaimNames.Exp` entry from its `Claims`, parses it as a long and converts it with `LocalTimeConverter.UnixToLocal`. In the synchronous method, `ValidateToken` returns a `ClaimsPrincipal`, also stored in `e`, and `GetExpirationTime()` is called on it. Sharing one meaningless name across two different types is the actual problem, because `e` reads like an exception variable. Nothing in the logic is wrong.

I'll name the async result `validationResult` and the synchronous return `principal`, since those describe the types. `principal` also matches the rename in the token identity code elsewhere, where `identity` held a principal. I'm not restructuring anything or pulling the duplicated exp parsing into a helper. That would widen a rename into a behaviour-bearing change. The `Single` call and the `long.Parse` still throw as the existing comment describes, and I keep that comment as it is. `securityToken` stays, and so does the odd double space before the expression, to keep the edit minimal.

Because these are local renames, no callers are affected, and the sibling files are handled in their own edits. The existing tests should pass unchanged. The things worth pinning down are the behaviours that must not move. The cookie expiry should equal the token's exp in local time. A token with a missing or non-integer exp should still throw. Invalid tokens should still throw from the synchronous path.